Several test classes for the farm game each declare their own copy of the same two-step developer login for Anna (type the SSID "anna-device", then click GUIDeveloperStart.OnStart). Some also hand-roll array concatenation to put a login in front of their commands. When the login sequence changes, every copy has to be found and edited. There should be one shared definition of "log in as Anna" and one shared way to build command lists, while every test keeps playing exactly the same steps.

In the gift tests, a private static AsAnna array holds the two login commands. The same array is declared again in the video ads, calendar and news tests. GiftTests.Concat builds a new array by hand and copies both parts into it, and the tavern tests' As helper does the same kind of copying to put the login in front. I'm moving all of this onto single shared definitions. The tests will reference FriendTests.AsAnna, and TavernTests.As will go through ProfileTests.As. I'm keeping Concat so its callers in the calendar, news and video ads tests don't have to change, but its body will just call Player.Join. I still need to check that FriendTests.AsAnna has exactly the two strings the local copies held and that Player.Join keeps the first part before the rest. If either differs, the gift and video tests will quietly run a different sequence.

The layout tests get the same treatment. Calls to their own Shows helper move to FriendTests.Shows, and the now-unused using System goes. I still need to check whether anything else in that file needs System before I remove it. No new test is needed. The existing gift, calendar, news, video and tavern tests pin this down: the login still has to land on Anna's farm and the commands have to run in their original order. If any of those assertions start failing after the switch, the shared definitions don't match what the local ones did.